On Mono, the menu strip in the main window cuts off its last item because the grip margin is not counted in its width. When MDI child menus are merged in, the strip does not widen either. Every menu item should stay fully visible.

The control is a ToolStrip-derived class that today only overrides WndProc, probably for the MA_ACTIVATE / MA_ACTIVATEANDEAT click-through behaviour. Under Mono, GetPreferredSize leaves out the grip margin, so the computed width is short by GripMargin.Horizontal and the last item overflows. Separately, when MDI menus merge into the strip, its ToolStripPanel keeps the old width, so the newly added items have no room. I fix both in this control rather than adjusting the hosting form or panel, because it is the strip's own sizing that is wrong. I override GetPreferredSize to add GripMargin.Horizontal to the width only. I override OnItemAdded to set Width from PreferredSize after the base handler runs, so merged items force a resize.

One edge case is that the same override runs on .NET, where it may add extra width. That slack is probably acceptable, but it still needs a check. Item removal during an unmerge does not shrink the strip. I also need to check that AutoSize and the panel layout do not override the explicit Width. A test should confirm two things: after an MDI merge, the strip's width is at least its preferred width, and the last item's bounds fall inside the strip.